The remote client test finds the form's tab control twice: once inside the wait condition, which reruns on every poll, and again when fetching the client control. I want it found once and reused for both, so the test is easier to read.

Right now the StandIn.Until predicate runs form.Controls.OfType<TabControl>().Single() on every poll, and the next statement runs the same lookup again to pull TabPages[0].Controls[0] and cast it to RemoteClientControl. That is repeated LINQ work in a polling loop and a long, duplicated expression. More to the point, the wait and the read are not clearly tied to the same TabControl. I'll take the lookup out of the lambda into a local `tabs` right after form.Show(). Both the wait on TabPages.Count == 1 and the cast then use that one instance.

The risk is timing. Single() now runs once, before any waiting. If the TabControl were added to the form later, it would throw straight away instead of being retried. The tab control is probably part of the form's fixed layout and present once Show() returns, but I should confirm that in the form's setup. Only the tab page count needs to grow, and that is still what the predicate polls. Nothing else in the test changes, including the timer interval and the notification counter. The existing test run is the check: it should still find the control and count notifications as before.